The WinForms grid forms no longer build against the shared utilities library. The severity enum passed to `ClsException.GestException` now has one upper-case set of member names, and the forms still use older spellings. Across the project the same severity is written in several ways (`Errore`, `Error`, `Messaggio`, `Info`, `AttenzioneRiprova`). Every form should use the library's current severity names, so the solution compiles again and each dialog keeps showing the same kind of message it shows today: error, warning or information.

In this form every call to `Utility.ClsException.GestException` passes a member of `Utility.enumErrorType`, and it uses three of them. `Errore` appears in every catch block, in the failures from `PreparaFirmaLotto` and `ApriLotto`, and in the `stApoi0102_0` save failure. `AttenzioneRiprova` appears in the selection and state guards of `btnFirmaLotto_Click`, `btnChiudiLotto_Click` and `btnApriLotto_Click`. `Messaggio` appears for `msgOperazioneRiuscita` and for a few guard messages. The library enum now uses `ERRORE`, `ATTENZIONE` and `INFORMAZIONE`. Sibling forms are in the same state: some use `Error`, others `Errore` and `Info`. The old names no longer resolve, so the build fails.

I map each old name one-to-one. `Errore` becomes `ERRORE`, `AttenzioneRiprova` becomes `ATTENZIONE`, and `Messaggio` becomes `INFORMAZIONE`. Nothing else in the calls changes. The message keys stay the same (`enumErrore.msgSelezioneNonValida`, `stApoi0097_0`, `stApoi0099_0` and the rest), and so do the method-name strings. The third argument also keeps its current form, whether that is `""`, `new string[] { }`, `Array.Empty<string>()` or nothing at all, so overload resolution should land where it does now. The comments in `BackgroundWorker1_DoWork` and elsewhere describe behaviour that does not depend on the enum, so they stay accurate.

The other option the code suggests is to put the old members back into the enum as aliases, for example `Errore = ERRORE`, and leave the call sites alone. I don't want that. The project would end up with about five spellings of three severities: `Error` and `Errore`, `Info` and `Messaggio`, plus `AttenzioneRiprova`. Alias members with the same underlying value also print the same way in logs and make `switch` statements awkward. It is cleaner to update the callers once so the whole project uses one set of names.

One mapping needs a look. `AttenzioneRiprova` may have meant a "warning, try again" dialog with its own buttons or wording. I need to check how `GestException` presents `ATTENZIONE`, because each guard that returns early after one of these calls should still show a warning that the user dismisses. The one-to-one mapping also keeps an existing inconsistency. In `btnChiudiLotto_Click`, `stApoi0099_0` and `msgOperazioneNonValida` are raised as information. In `btnFirmaLotto_Click` and `btnApriLotto_Click` the same messages are raised as warnings. That difference predates this work and deserves its own look. I don't want to fold a behaviour change into a rename.

The rest of the project has to change in the same pass, or the build stays broken. Every form that uses `enumErrorType.Error`, `Errore`, `Info`, `Messaggio` or `AttenzioneRiprova` needs the new names. Where a form combines `using Lanveren.BusinessObject.Utilities` with a `Utility` alias, I have to make sure `Utility.ClsException` and `Utility.enumErrore` still resolve once the alias goes. The fascicoli viewer's `using Lanveren.BusinessFile.GestoreFiles` should also be checked against the namespace the library now uses. A project-wide search for the old member names is the way to confirm nothing is missed.

A clean build of the whole solution is the first check, because it catches every stale name. After that, a test or manual pass should confirm the dialog kind for each category. An exception in a catch block shows as an error. A failed selection guard such as `msgSelezioneNonValida` with no rows selected shows as a warning. A successful close, sign or reopen shows `msgOperazioneRiuscita` as information. If `GestException` has any tests, they should cover all three members and show that each produces the expected icon or log level.